Today, after the checkered flag, a competitor's race only ends when they cross the line. Some races should also end it when the competitor enters the pits. Those races need a per-race option for this, so that pitting competitors are marked finished instead of staying open.

Right now, when a passage is recorded for a competitor, the branch that handles a line crossing sets MonConcurrent.DrapeauDamier to True. It does this only when MaCourse.DrapeauCourse is Constantes.Drapeaux.Damier and the race is not MaCourse.DepartDecale. A passage with Statut AuxStands never reaches that assignment, so a competitor who pits after the checkered flag is never marked as finished. I am adding an ElseIf on the same chain. It fires for AuxStands passages only when the race setting AutoriserDamierSiBOX is on, and it uses the same checkered-flag and staggered-start guard as the line case.

I repeat the guard rather than folding the stands status into the existing condition. That keeps the line behaviour exactly as it is when the option is off. The new property still has to exist on the race object and probably needs persisting and a UI control; I need to check that. Since this runs before the LectureFichier early exit, it probably also applies when a file is replayed. A test should cover a pit entry under the checkered flag with the option on and with it off, plus a staggered-start race where it must not set the flag.